The expiry-archive page is hard to read and maintain. Its fields and locals have names that don't say what they hold: the pending archive entry is called something date-like, the opex expiry value has a sales-sounding name, the copy sent under store code 999 has a numbered placeholder name, and the recall lookup parameter is misspelled. There are also conversions that do nothing, like turning a trimmed string into a string or re-converting values that are already numbers. I'd like the names to describe their contents and the no-op conversions gone, with exactly the same behaviour.

The page keeps one pending Models.stores_archive in a field named _tmpSingledate. The scan handler fills its RMS, names, GTINorBarcode and store_code, and the add handler sets expDate and CatName. The add handler then pushes the entry onto _tmpList, optionally saves its location, optionally adds an opex copy, and resets the field. The object holds a whole item, not a date, so the name misleads anyone reading the add path. The freezer page already uses _tmpSingleItem for the same role, so I'll use that name here too and both pages will read alike.

Inside the opex branch, the local _tmpBigsales is only the item's expDate, compared against the yyyyMM prefix of dateToint(60). I'll call it _itemExpDate. The cloned record given store_code 999 is _tmdata2, and I'll name it _opexItem to match the comment about the opex store. recal_detector's parameter itemBarccode is a misspelling, and it becomes itemBarcode. These renames are all local to this file. The one thing to confirm is that no XAML or other file refers to the private field by name; as a private field of a code-behind class it probably isn't bound anywhere, but I'll search the project anyway.

Some conversions here do nothing. result.Text.Trim() already returns a string, so the ToString() after it goes, as it does on the freezer page. phCode is already a string built from BaseUri.ph_code, so phCode.ToString().Length is just phCode.Length. The Convert.ToInt32 calls around shelf_data.shelf_barcode and BaseUri.st_code are more delicate. The scan handler assigns BaseUri.st_code straight to store_code without conversion, which suggests st_code is already an int. storeCode is probably an int field too. Dropping the wrapper only compiles if the types already line up, so the compiler does the checking for me.

The same caution covers shelf_barcode. saveLocation assigns its _standCode parameter directly to _newItem.shelf_barcode, so passing shelf_data.shelf_barcode unconverted should match. I have to make sure none of these values is a string or a double, though. If one were a string, removing Convert.ToInt32 would stop the compiler, but if it were a double the conversion would be rounding, and removing it would change what gets stored. I'll check the model declarations before removing each one rather than assume.

Everything else stays as it is on purpose. The yyyyMM concatenation for expDate, the rule that the location is saved only when shelf_data is non-null, the opex condition with its five-digit ph_code limit, the 999 store code, and the fresh list after posting all keep their current logic, and the comments describing them remain. I'm not restructuring the opex copy into a clone helper or changing the async void methods. This is meant to be a pure readability pass, so the result can be reviewed by reading it, without having to reason through behaviour.

To check that, a test around the add path should confirm that, for a scanned item and picked year "2025" and month "03", _tmpList gets an entry with expDate 202503, the scanned RMS, names, barcode and store code, and the chosen category. With opex checked, the expiry at or before the cutoff and a ph_code of at most five digits, a second entry with identical fields and store_code 999 should follow. The stored location record should carry the same shelf barcode and store code values as before.